The plug-in's WebSocket link to the service has two faults. A long text message that arrives in several parts gets its Cyrillic letters garbled wherever a part ends in the middle of a two-byte character, so a setting such as the QR header text is saved wrong. After a reconnect that follows right after an answer, the new link can stop answering requests. Both need fixing, with integration tests that send a split message through the fake service and reconnect right after an answer.

Today ListenSocketAsync decodes each received chunk on its own with Encoding.UTF8.GetString over the bytes of that chunk. It then appends the result to the text it is building until EndOfMessage. When the receive buffer, which the new test takes to be 64 KB, ends between the two bytes of a letter, each half becomes a replacement character. The listener also reads the ws_native field on every pass. After a reconnect, the old listener is probably still in its pause after the last answer. It then picks up the new socket from the field and competes with the new listener for its frames, so the new link stops answering.

My fix keeps one UTF-8 Decoder per listener. It holds a trailing partial character until the next chunk arrives, and the per-chunk "Receive" logging keeps working. Buffering raw bytes and decoding only at EndOfMessage would also work, but it changes that logging. For the socket, the listener takes a local copy of ws_native when it starts. The old listener then only ever touches its own socket, and a reconnect cannot redirect it.

The first test writes a settings request through the service's stdin. The letter 'Ж' repeats 40000 times and starts at an odd byte offset, padded with "a" when needed, so the buffer boundary is sure to fall inside a letter. The test checks success and that Settings.Default.qrHeaderText equals the header exactly. The second test asks getTables and reconnects at once, allowing one refused attempt because the service may still hold the old link. It waits for "connected ", then pauses past the old listener's delay and asks again. The existing bad-request test probably also has to consume the "auth " line first, like the other tests.